The incoming-call notification view model carries hand-written change-notification plumbing, with a private backing field, for the choose-audio flag. The flag is probably only set before the dialog is shown, so the plumbing is noise. It should be a plain property and behave the same.

Today IsChooseAudioDialog is backed by the private isChooseAudioDialog field, and its setter calls SetValueAndRaiseEvent, which raises a property-changed event on every assignment. It sits next to IsStartingNewMeeting, which is already a plain auto-property. I believe IsChooseAudioDialog is also a configuration flag set while the notification is being built, so a plain get/set auto-property with no field is enough. I am doing the same to ShowNotifications in the roster view model. I am leaving ShowSwitchToDialin and the other properties that drive live UI state on the notifying pattern, because they probably change while the view is open.

The risk is a binding or handler that watches IsChooseAudioDialog for changes after the dialog is shown. Before I drop the event, I still need to check the views and any code that sets the flag later. Separately, ShowNotificationDialog now takes an extra trailing argument, so every call site, including the call-ended one in the roster view model, needs a null passed. A test should check that a value assigned to IsChooseAudioDialog is read back and respected when the dialog is built, and that the call-ended dialog still opens with its Close button.